Disposing one of our database lock objects can release a named system mutex count that the object never acquired. This happens when the wait timed out, or when Exit has already released it. If the same thread holds the mutex through another lock object, that holder silently loses its protection. The failure is hidden because Dispose swallows the exception. Each lock object should release only what it actually acquired, whether through a normal wait or an abandoned-mutex wait. The path that grants the mutex directly should also report the lock as obtained, as the other paths do.

Today the dispose routine calls cSystemMutex.ReleaseMutex whenever pDisposing is true and the instance is not yet disposed. It relies on a swallowed exception for the cases where the calling thread does not own the mutex. That works only when nobody else on the thread owns it. The mutex is recursive, so if another instance on the same thread acquired it, the stray release succeeds and drops that holder's count. That happens after a timed-out WaitOne, and after Exit has already released. The instance does not know whether it holds anything, and that is the root cause.

I'll track ownership per instance in a boolean, m_ownsMutex. It is set from the result of each wait. It is forced true in the AbandonedMutexException handler, because an abandoned wait still hands over ownership. It is also set true on the path that grants the mutex and builds SafeEnteringCriticalSectionObject. That call currently passes false, which looks inconsistent with a granted lock, so I'll pass true. I still need to confirm what that constructor parameter controls. Exit clears the flag after a successful release. Dispose releases only when pDisposing and the flag are both true, and clears the flag before calling ReleaseMutex, so a failed release is never retried. I prefer this over tightening the catch block, since catching can't tell a foreign count apart from our own.

Some edge cases remain. The flag is per instance, not per thread, so disposing on a thread other than the acquiring one still throws inside ReleaseMutex, and that is still swallowed. A timeout must leave the flag false. Tests should cover several cases. Dispose after a timed-out wait must not release another holder's count. Dispose after Exit must not release a second time. Dispose after an abandoned-mutex acquisition must release exactly once. Two nested instances on one thread, with the inner one disposed, must leave the outer still owning the mutex.